In the plant simulation update, the local vector (1000, 0) passed into each SimulatePetals call is named as if it turned off gravity. It is really a placeholder position that keeps finger interaction out of range. The name misleads readers and should say what the value means.

This method builds a Vec2 of (1000F, 0) and passes it to three SimulatePetals calls, one each for petals, sepals and leaves, just before the trailing 0 argument. The variable is called noGravity. From how it is used, the argument is probably a finger or touch position, with the trailing 0 probably being its strength. A point at x = 1000 sits far from the plant, which keeps touch effects from reaching it here. Nothing about gravity is involved, so the current name points readers toward the wrong parameter.

The fix is only a rename, to noFingerPos, at the declaration and all three call sites. The value and the argument order stay the same, so behaviour does not change. I still need to check the SimulatePetals signature to confirm that this parameter really is the finger position. No new test is needed beyond a build and the existing simulation behaving exactly as before.